Purchase requisition notifications don't reach the right people. When a requisition is submitted, approved or rejected, a notification record is written, but nothing says who should see it. Submissions should go to the approvers with the admin role. Approvals and rejections should go back to the person who raised the request. The notification should also carry an order category, and an Urgent request should show as Urgent rather than Critical, so these alerts look the same as the rest of the notification system and nobody misses a pending approval or a decision.

Today the submit, approve and reject paths in RequisitionApprovalService each build a Notification by hand. They add it through the same context the method used for its work and then call SaveChangesAsync. The fields set are RecordStatus, RecordDate, CreatedByUserId, Title, Body, a Type string such as "RequisitionSubmitted", and the related entity type and id. Nothing there names a recipient, user or role. So the record is addressed to nobody in particular, and the approver or requester would only find it by chance. The submit path also maps an Urgent requisition to NotificationPriority.Critical. That doesn't match the intent, which is for urgency to carry through as Urgent.

The root cause is that each service builds notifications itself, with no shared notion of addressing. The transfer-in-transit notice in StockTransferService is being moved to a shared notifier aimed at the admin role, so I'll use the same helper here instead of adding recipient fields to three more hand-written initializers. Submission goes through RoleNotifier.SendToRoleAsync with "ADMIN", because any admin may approve. Approval and rejection go through RoleNotifier.SendToUserAsync to bilgi.RequestedById, because the decision matters to the requester. All three use NotificationCategory.Order. Each passes nameof(PurchaseRequisition), the requisition id, the requisition number as a readable reference, and the acting user (userId or approverUserId) as the creator. Titles and bodies stay word for word what they are now, including the priority text on submit and the rejection reason.

The helper takes _contextFactory rather than the working context, so the notification is saved in its own context. That matters in reject, where the notification is written after transaction.CommitAsync. The status change is already durable by then, and a notification failure should not be tangled with it. I still need to check how RoleNotifier handles its own exceptions. If it throws, the caller now gets an exception after a successful state change, which was also true before. If it swallows errors, the result stays Ok. Either way, the requisition state is not rolled back.

Some cleanup follows. The using for CYRIVIA.Domain.Enums.Purchasing goes away and CYRIVIA.Infrastructure.Services.Notifications comes in. RequisitionPriority is still compared in the priority mapping, so I need to confirm it still resolves through another import or namespace. The local simdi was only feeding RecordDate in these blocks. If nothing else in those methods uses it, the compiler will warn, and I should remove it. The explicit Type strings disappear. Anything that filtered notifications by "RequisitionSubmitted", "RequisitionApproved" or "RequisitionRejected" probably needs a look, since the category now carries that meaning.

For edge cases, I need to know whether RequestedById can ever be empty or point to an inactive user. If so, the helper's behaviour in that case decides whether the requester silently gets nothing. High still maps to High, and any other priority maps to Normal. Approve and reject are always sent at Normal. The reject body interpolates the free-text reason unchanged, as it does now.

A test should check three things. Submitting an Urgent requisition produces an admin-role notification with Urgent priority and Order category, and a High requisition produces High. Approving creates a notification addressed to the requester, with the item count in the body and the approver as creator. Rejecting addresses the requester and includes the reason. In every case the related entity type is PurchaseRequisition with the correct id and number.